Order and fill pushes from the hedged-position account stream no longer go to handlers that fit their shape, since the shared order handling now expects different inputs. Security updates should also reach subscribers as a plain change notification, so orders, fills and instrument data stay correct.

Today, for each order push that passes the earlier checks, the loop calls this.ProcessOrder(orderPush). When ExecQty is not the string "0", it also calls this.ProcessMyTrade(orderPush). Elsewhere, ProcessOrder is now shaped around a portfolio name, a symbol, an order id and a callback that fills in the order. The single-argument call for this push type probably no longer matches it. I would rather not overload the generic names with one more push-specific variant. I will route these pushes to handlers dedicated to the hedged format, which keeps the mapping for each push type in one obvious place. The ExecQty check stays as it is, a plain string comparison against "0".

The security push currently goes through ProcessSecurity with a callback that sets SkipFields = false. That looks like a workaround to force a full update. Raising the security-changed notification directly for the already-resolved sec states the intent plainly.

Tests should pin down three things. A push with ExecQty "0" produces an order update and no trade. A non-zero ExecQty produces both. A security push yields exactly one change notification. The hedged handlers themselves still need to be written to match this call shape.